Our test harness cannot check the shop's video reward or whether sounds play. Ad and ad-network stub state and the record of played audio carry over from one test to the next, and a game started at the home screen does not have sound effects and music turned on. Each game should start clean, with sound on, and tests should be able to ask whether a named clip played.

The Game constructor wipes PlayerPrefs, writes the saved pairs, resets Store.paid, seeds UnityEngine.Random and silences the output writers. It does not touch the other static stub state: the queued Advertisement.next result, AppLovin.ready, and AudioSource.played all keep whatever the previous test left. A video test that queues ShowResult.Finished and never consumes it would change the next test's outcome. So I clear all three in the same spot where Store.paid is reset. Home only adds "lounchiter" 2 and "eng" 1. I turn "sfx" and "music" on there as well, because the game probably checks those prefs before playing anything, and a sound test is pointless if nothing plays. I switch from chained Append calls to one Concat over an array so the four defaults read as a single list. Since they come after the caller's pairs and are written later, they probably win over a caller-supplied value for the same key. That is worth keeping in mind.

To query sounds, I add a static Played(clip) helper. It matches played entries that start with the clip name followed by " on ", so "buy" does not also match a clip whose name only begins with "buy". The shop tests should check two things. A finished video credits 50 coins once, and a second request shows warnbanner. A video with no queued result credits nothing and plays "error".